In the gauge sample that draws 70 of 100 to a PNG, the angle for the value is written out twice as a hard-coded 270 times the value over 100: once for the coloured range and once for the needle. Neither is tied to the ring's sweep. If the ring's sweep is changed, or the two copies drift apart, the range and needle no longer match the ring or each other. Both should always follow the ring's configured sweep.

Right now `ring` is built with `SweepAngle = 270`. The range's `SweepAngle` is then computed separately as `270 * value / 100`, and the `NeedleScaleElement` gets its own lambda `() => 270 * value / 100`. The needle's lambda is evaluated whenever the needle is drawn, while the range's value is fixed when the object is built. The real problem is the duplicated literal 270. It only agrees with `ring.SweepAngle` by coincidence, so editing the ring's sweep silently leaves the range and needle pointing at the wrong place.

I'll define a single `Func<double>` that computes `ring.SweepAngle * value / 100`. I pass that delegate straight to the needle, which keeps its read-at-draw-time behaviour, and I call it once to initialise the range's `SweepAngle`. A plain double would be simpler, but the needle constructor already takes a function, so a shared delegate gives one formula that serves both uses. `Func` needs `using System;`.

One limitation stays: the range still captures its angle once at construction, so later changes to `value` reach only the needle. That is no change from today.

A check should render with the default value of 70 and confirm the range arc and the needle tip end at the same angle, 189 degrees past the ring's start. A second run with a different ring sweep should show both still lining up with the ring.